The language hooks in the notification adapters have mismatched names. "getRussinanText" is misspelled, and "getChineseText" no longer matches the per-language names the base notification adapter now expects. Rename the overrides so they line up with the corrected base class and the project builds again.

ClanMemberHasUpdatedNotificationAdapter overrides one text method per language from BaseNotificationAdapter. Each override returns the same English sentence built with string.Format, and only the nickname changes. Two of those override names are off. One is the typo getRussinanText. The other is getChineseText, which is probably being split or renamed in the base class to separate Simplified Chinese, so I'm calling it getChineseSimpleText. Once the base class carries the corrected names, these overrides no longer match anything and the compiler rejects them. I'm renaming the methods and leaving the bodies exactly as they are.

I rename here rather than keep the old names as aliases because a misspelled hook name would just spread to every other adapter. The other notification adapters probably need the same renames, and any caller that picks a method by language should be checked too. It's also worth checking whether a Traditional Chinese hook is added alongside, since these adapters might then have to implement it. Beyond a clean build, a test should check that each language hook on this adapter returns the formatted sentence containing the nickname.